The planet run can't be tested end to end in the headless test harness. The teleporter should generate a planet and its end portal should lead back to the ship, but the registered prefabs for chunks, the exit and the portal don't provide the structure that the game scripts expect.

Right now the prefab registration attaches a bare `Chunk` component to "z/chunk" and registers nothing for "z/exit" or "portal". Planet generation probably reads `Chunk.sides` and instantiates the exit and portal prefabs. With an empty sides array and missing prefabs, a test that interacts with the teleporter and then the end portal would likely fail or log errors. I want to fill `sides` with four child GameObjects named "sides[i]" parented under the chunk, and give "z/exit" an `EntranceScript`, matching the entrance. I also want "portal" to carry a child called "portalUA", since some code probably looks that child up by name. I still need to check which names and indices the scripts actually expect.

The new test should pin down a few outcomes. Interacting with NPC 3 enters an instance and hides the ship. Entrance and chunk clones exist, `endPortal[0]` is set, and the player lands at x ≥ 225. Interacting with NPC 7 then returns to the ship, clears the chunks and puts the player at x < 5. Throughout, `Engine.errors` must stay empty.